When settings are loaded from XML, the code that builds each section is harder to follow than it needs to be. It looks the section up twice and only adds a new one at the end. I want a section to be created and registered with the collection in one place before its keys are filled in. The loaded result must stay the same.

Right now the loader uses `FindSection(sSectionName) ?? new CFSettingSection(sSectionName)` to get or create the section. It fills that section from the child nodes' key and value attributes. After the loop it calls `FindSection` a second time and adds the section to `moSections` only if it still is not there. The result is correct, but it takes two lookups per section node, and the new section stays detached from the collection while its keys are set. A reader has to reason through the second check to be sure that existing sections are not added twice.

I'll use an explicit null check instead. If `FindSection` finds nothing, I create the section and add it at once, and then the key loop runs against `s`. Existing sections are still reused and updated in place. Two XML nodes with the same name still merge into one section. The second `FindSection` call goes away. A test should load XML with a new section, a section that already exists, and a duplicate section name, and then check that there is exactly one section per name and that all keys are present.